Getting localized text for enum values crashes for some flags enums. If the underlying type is ulong and the top bit is set, or the type is signed and the value is negative, the combination check or the bit-splitting step throws an overflow error. A combination that sets the highest bit of a signed type also fails when that single bit is turned back into an enum value. Separately, a value with no matching member name throws an index error instead of failing gracefully. Every underlying type and every value should be handled without throwing, so that formatting never takes down the caller.

Two places read the enum's numeric value, and they read it in different ways. The check for a bitwise combination calls Convert.ToInt64, which throws for a ulong enum value above long.MaxValue. The combination branch of GetValueStringInternal calls Convert.ToUInt64, which throws for any negative value of a signed enum, such as a [Flags] sbyte or int whose high bit is set. Neither matches how the bits are actually stored.

I want one helper that returns the raw bit pattern as a ulong for every underlying type. For ulong I read the value directly with Convert.ToUInt64. For every other type, Convert.ToInt64 succeeds, and casting that to ulong inside unchecked keeps the sign extension. I then mask the result down to the width of the underlying type. Marshal.SizeOf on the underlying type gives the byte count, and shifting ulong.MaxValue right by 64 minus eight times that count gives the mask. For long the shift is zero, so the mask keeps all 64 bits. Without the mask, an sbyte -1 would look like 64 set bits, and the loop would emit bits that do not belong to the type. Both the combination check and the bit-splitting branch use this helper, so they agree on the value.

Rebuilding each single bit is the next problem. The current code formats currentPowerOfTwo as text and calls Enum.Parse on it. For a signed type's top bit, that text is a positive number outside the type's range, so the parse overflows. Enum.ToObject with the ulong value does what I want: it produces an enum of the right type with that bit pattern, and it skips the round trip through text. A small check is still worth doing: I should confirm that ToObject wraps out-of-range values into the type rather than rejecting them.

The attribute lookup takes GetMember(enumValue.ToString())[0]. For an undefined value, ToString gives a number or a comma list, not a member name, so the array is empty and indexing it throws. I will return null when no member is found. This can now happen for single bits in a combination that have no named member. The callers probably already treat null as "no text", but I still need to confirm how the recursion and the public entry points handle a null there.

Tests should cover several cases. A [Flags] sbyte or int combination that includes the sign bit should produce separated text for each part without throwing. A ulong flags value with bit 63 set should be detected as a combination and split. Single values and zero should still not count as combinations. Existing outputs such as 5 rendering as 'A/C', in low-to-high bit order, should stay the same. An undefined single value should no longer throw an index error.